When a receipt related-data object is re-registered for a different receipt, any per-line detail registration from the previous receipt should be cleared too. Otherwise stale line state can leak into the new receipt's lookups. The reuse test should prove this.

The existing reuse test registers R1, loads serials and detail lots, then registers R2 and checks that the cached lists are rebuilt for R2. It never registers a detail line, though. So it cannot catch a leftover line id, and a leftover one would make the object still report a registered detail after switching receipts. Probably the reset path clears the order-level fields but not the line-level ones such as lineId and putawayQty. That reset needs a look to confirm that both now get nulled alongside skuId and the filters.

I'll extend the current test rather than write a new one, because it already sets up the switch between R1 and R2. I'll call RegisterDetail(1) right after Register("R1"). After Register("R2"), I'll assert that IsRegisterDetail is false. The existing assertions on serials and lots stay as they are, so the test still pins that cached data is refreshed, and now also that detail registration does not survive the switch.